The maximum relative temperature correction field refuses a value of exactly 0, both when Enter is pressed and in the other path that validates the same text box. The message shown to the user lists 0 as allowed, so the check and the message disagree. Zero should be accepted, along with everything up to 199.99, and the form variants that share this field should behave the same way.

Right now Tb_Temperature_MaxRelativeTempCorrection is validated with an XOR of two tests: value <= 199.99 and value <= 0. For a value between 0 and 199.99, only the first test is true, so the XOR passes. Above 199.99 both tests are false and the value is rejected. The case of exactly 0 makes both tests true, so the XOR comes out false and 0 is rejected, even though the message lists 0. Negative values are rejected the same way, since both tests hold. The simplest fix is to make the lower test strict, value < 0. Then 0 fails the second test, the XOR is true, and 0 is accepted. Negatives still satisfy both tests and stay rejected. I am keeping the XOR form and not rewriting it as a plain range check, because the other forms use the same shape and a minimal edit keeps them in step.

The edit applies to the Return key handler and to the second validation block in this file. The same pattern sits in the other form files, and the comments that say zero is rejected need to match. After the change, a value that passes is still scaled by 100 and converted with Convert.ToInt64, so 0 is written as 0. Tests should check that 0, 0.01 and 199.99 are accepted, and that -0.01 and 200 are rejected. The lower bound is the one that changes.